A few local variable names in the form code are hard to read. The full path of the executable is held in a variable spelled "Pass" instead of "Path". The width and height deltas used when resizing the form have romanised names, intSaSaMoto and intSaSaTate, that say nothing to a reader without that background. Please rename these three so their purpose is clear in English: the executable's full path, the width difference and the height difference. Behaviour must not change. The startup path calculation and the resize logic should work exactly as they do now.

At startup the code combines AppDomain.CurrentDomain.BaseDirectory with "Access_Network_IP.exe" into strFullPassName. It then cuts the program name off the end to get PUB_strCurrentPath, keeping the trailing separator. "Pass" is a misspelling of "Path", and it invites confusion with "password". In the resize handler, once the form's Width reaches GLB_intDefaultFormWidth, the code takes the difference into intSaSaMoto and adds it to the default widths of 通信_groupBox, 送信データ_textBox and ReceiveData_listBox. The height branch does the same with intSaSaTate for the group box and the list box. Those names are unclear to most readers, even though the surrounding comments are in English.

I'll rename them to strFullPathName, intWidthDifference and intHeightDifference. All three are locals, so no other file or member is affected, and the compiler will catch any occurrence I miss. I'm deliberately leaving the Japanese control names and the GLB_ fields alone. Renaming controls would touch the designer file and event wiring, which is a much larger and riskier change than this cleanup calls for. The Hungarian-style prefixes stay so the new names match the surrounding convention.

The arithmetic, the >= comparisons and the substring bounds must stay exactly the same. The only edge to watch is that every use inside each block gets renamed consistently, and the build will confirm that. No new test is needed for the behaviour, because nothing changes. A quick check is enough: the Network_Param.txt path still resolves next to the executable, and resizing the form above its default size still widens and heightens the controls as before.